When several damage numbers pop up over the same battle role, they all start at the same horizontal spot and drift to the same horizontal target. That makes them stack on top of each other and become hard to read. Each popup should instead be offset sideways according to its position in the sequence, so that successive numbers fan out and stay legible during busy exchanges.

Right now both branches put the popup's root canvas at a local position of x = 0 and y = targetPosY - 15. One branch anchors to the team's rolePosition[1] parent, and the other, for our own side, anchors to rolePosition[targetRole.index]. The tween sequence then raises it to targetPosY, fades it over the last quarter of popTextTime, and moves it in X to targetPosX over the whole popTextTime. Every popup has the same start and end X, so concurrent popups on one role overlap completely. The method already has an `index` value in scope, probably the popup's ordinal, and that gives a natural way to spread them out.

I'll make the starting X targetPosX*index in both branches and the tween's X target targetPosX*(index+1). Each popup then still travels exactly targetPosX sideways, the same as today, but from a lane shifted by its index. The motion feel is kept and the lanes stop overlapping. This does assume `index` starts at 0 for the first popup, because then that popup keeps today's start at x = 0. How `index` is produced and reset still needs a look: if it grows without bound, later numbers could drift off screen. A test should check the start and end local X for index 0 and 1, and confirm the Y and fade timing are unchanged.